Every place that needs the program's own folder (for the helper batch files, temp WAVs, the playlist folder, readme.txt and so on) works it out by taking the assembly's CodeBase URI and cutting off the first six characters. That string trick is fragile, and for some install locations it can probably produce a wrong path, so helpers and files are not found. The program should find its folder reliably wherever it is installed. While here, the move-up button should reorder the playlist just as the move-down button does, and dead declarations should go.

Right now each routine that needs the install directory, including play, the convert and recode paths and the to_wav caller, repeats the same two steps. It calls Path.GetDirectoryName on Assembly.GetExecutingAssembly.GetName.CodeBase and then applies Mid(folder, 7). The comments elsewhere explain the reason. CodeBase is a file URI, GetDirectoryName turns it into something like "file:\C:\App", and dropping six characters leaves "C:\App". That only holds while the URI has exactly that shape. For a network location, or a path whose characters get escaped in a URI, the prefix and encoding probably differ, and the result is a broken path that every batch-file command line and file check then builds on.

Application.StartupPath already gives the executable's directory as a plain file-system path. It needs no URI handling and no magic offset, and because this is a WinForms form it is available everywhere the old expression was used. I prefer it over a shared helper wrapping the old logic, or over Uri.LocalPath, because it states the intent directly. The same two-line pattern is spread across the other partial-class files, in Form1_Load, the rip, recode, cue and playlist-dialog routines, and the process-killing routines. I change all of them in one pass so no caller keeps the old behaviour, and I drop the comments that describe the prefix stripping. One thing to keep in mind is that StartupPath has no trailing backslash, the same as the old result, so the existing concatenations such as newpath & "\ripfirsttrack.bat" or & "\playlist" stay correct.

This file also has no Button13.Click handler, even though Button16 calls godown(). I add one that calls goup() so the up button mirrors it. The mouse_event declaration looks unused, and its Long parameters are wrong for a 32-bit API anyway. I still need to search the project to confirm nothing calls it before deleting it. A test should run the program from a folder whose path contains spaces, and ideally from a network share. It should check that the batch helpers are launched with the correct path and that the playlist and readme locations open correctly.